When the mesh grid definition editor runs on Mono, the options column shows raw numbers instead of choice names such as "Exclude from mesh". Typing a maximum area can also fail, because the edited value does not always arrive as text. The editor should behave the same on Mono as on .NET.

The options column is a combo box column. Its DataSource comes from Choice.GetChoices, with DisplayMember "Name" and ValueMember "Value". On .NET the default combo cell maps between name and value itself. On Mono the cell shows and parses the raw value, so users see 0 or 1. Reimplementing the whole column would be heavy. A smaller fix is to set optionsColumn.CellTemplate to a cell that overrides GetFormattedValue and ParseFormattedValue, looks the Choice up in the DataSource, and falls back to the base behaviour when it finds no match.

In the max area case the code casts value to string before calling double.TryParse. Mono passes the value already parsed into the cell's type, so that cast would throw. Running it through Convert.ToString with CurrentCulture covers both runtimes. A value that fails to parse still leaves LocalMaximumArea unchanged. A test should check that the option names display correctly, that choosing a name stores the matching value, and that a max area given as a string and one given as a double both set LocalMaximumArea.